The reward timers in the all-reward form sometimes stop refreshing. Once a countdown runs past zero without the UI catching the exact moment, the form never asks the server for fresh reward info. Any expired timer should trigger the refresh, not just one that hits zero exactly.

Right now each slot with RewardTime[i] > 0 computes the remaining seconds as an int cast of RewardUnityTime[i] minus Time.realtimeSinceStartup. The refresh fires only when that value equals 0, which happens in about a two-second window. If no check lands in that window, for example because the form isn't painted or a frame hitch skips past it, the value goes negative. After that the equality never holds again, so RewardTime[i] stays positive and the "special_reward get_reward_info" request is never sent. The same exact-equality test shows up in two places, the lasttime check and the variable a in the paint path, and both need the same fix.

Switching both to <= 0 makes any expired timer fire. Setting RewardTime[i] to 0 keeps it to one request per slot, since the outer > 0 guard then skips that slot. I'm keeping the int truncation so the displayed countdown behaves as before. A test should advance time past the deadline without hitting second zero and expect exactly one request.